The ranking screen never fills itself. When the leaderboard scores come back, the rankers above and below the player are stored, but the name and picture slots stay empty, and the ranking board has no picture to show or to use for the challenge. The slots should fill, in rank order, with the rankers nearest the player: those just above, or those just below when the player is first. The nearest ranker's picture should go to the board. Players who tie on a score and long leaderboards must both come out right.

Right now `CallRankUserInfo` asks for the scores, groups them by rank into `highRankers` and `lowRankers`, and hands both to `StaticContainer.GetGamecenterRankerCallback`. Nothing after that puts anyone on the board. The slots only fill when something calls `ProfileLoader.LoadProfile` for each index, then `WaitRankingBoardProfileImage`, then `StartProfilePromise`. The existing test makes those calls by hand, with fixed ids and a fixed board index of 4, so it checks the loader but not the flow a player actually sees.

I'll add a private step in `RankingManager`, run at the end of the score callback. It picks a side. At `StaticContainer.gamecenterRank == 1` the player has no one above, so it uses `lowRankerDic`; otherwise it uses `highRankerDic`. It orders the chosen dictionary by rank key and flattens the per-rank lists, so tied rankers keep their relative order within their rank. It then takes the slice nearest the player, sized by `profileImages.Length`. Below the player that slice is the first entries; above the player it is the last ones, by skipping `Count - profileImages.Length`. When that side holds fewer rankers than slots, the count goes negative, which LINQ's `Skip` treats as skipping nothing. It loads each slice entry into its slot and waits on the one adjacent to the player (index 0 when first, the last index otherwise) for the ranking board. Finally it starts the promises.

I could let `GetGamecenterRankerCallback` trigger the display itself. But `StaticContainer` is shared state and shouldn't reach into the UI. So I'll call the step from `RankingManager`, and only when `isReadyRankerInfos` is set and `highRankerDic` is the very dictionary just passed in. That confirms the callback actually stored this response before the board reads it. Keeping the choice of side and slice in one method also keeps `ProfileLoader` unchanged; it already knows how to queue, load and hand a sprite to the board and to `challengeProfileSprite`.

Edge cases are ties and long or short sides. A theory with a table of nine rankers, including two on the same score, covers them at two player scores. One player score puts the player above everyone, so the side is below and longer than the slots. The other puts the player in the middle, so the slice comes from above. The test works out the expected side independently from `Social.scores` and checks several things: the names and textures per slot, that no loading spinner is left active, that the board shows the nearest ranker's picture, and that the board's sprite is the same one as `StaticContainer.challengeProfileSprite`.

The old hand-driven test mostly overlaps with this. What it alone covered is the unknown user, so I'll narrow it to that case. I load "nobody", start the promise, hide the spinner, and request the same slot again. The test then checks that nothing new is queued, that the slot is still marked connecting, that the name stays "Loading..." with the default sprite, and that the spinner shows again.

Two supporting changes are needed. `Social.scores` is static, so `GameTest` has to clear it per test, or one test's leaderboard leaks into the next. The host's status line should also print the non-empty ranking names, so the filled board can be checked by hand the same way the shop and popups already are.